The round-trip tests for employees, locations and definitions each check only a handful of hand-picked columns, such as name, hourly cost, a few contact fields and one custom text. If a data manager fails to persist or read back some other column (a custom field, a phone number, a date), these tests still pass. I want them to cover every plain column of each entity, including its contact and custom info and the first employee skill, so that a missed or swapped column in the save or read code makes a test fail.

Today each test sets a few properties by hand, saves, reopens the session and compares an object array of those same properties against what comes back. For example, `SaveLocation_WithContactAndCustomInfo_ReadsBackChangeAndDeletion` sets about a dozen location, contact and custom fields. `ContactInfo` and `CustomInfo` probably carry many more columns (CustomText1, CustomNumber1, CustomCheckBox2 suggest numbered families), and none of the others are exercised. A bug where CustomText2 is written into CustomText3's column would go unnoticed. Listing every property by hand would be long and would go stale whenever a column is added.

So I'll use reflection. A `Columns` helper picks the public writable properties whose type is string, int, double, decimal, bool or DateTime, and skips names that the database owns or that relate the row to its parent: ID, IsDirty, MarkedForDeletion, DateCreated, LastUpdated, DefinitionCategoryID and EmployeeID. `Fill` walks those properties with a counter and a seed, so every property other than a bool gets a distinct value and separate objects differ from each other. That is what catches swapped columns. Strings are one letter plus the seed, kept short so they fit any column width. Ints are 10·seed+i. Doubles and decimals step by quarters so they are exact in binary and in money types. Bools are flipped from their current value rather than forced to true, so a default of true still gets changed. DateTimes add whole days and minutes with no seconds, which avoids precision loss in storage. `Snapshot` turns the properties into "Name=value" strings. Decimals are formatted with "0.####" because money comes back with four decimals and would otherwise differ textually (12.5 vs 12.5000).

Fill assigns values to everything, including Code, Name and Description. Those are identity fields the tests look things up by, so I reassign them after filling: Code and Name for the employee, Code for the location, and Description, ShortDescription and DisplayOrder for the manager definition. The later ordering and lookups depend on those. The employee still gets its picture and the rest of its setup as before. The first employee skill is filled with seed 7 after construction. That probably sets its skill reference ID too, if it is exposed as a plain int property, which could break the skill link. I need to check the EmployeeSkill properties, but the reference is probably not a settable int column. The same goes for the Location fields used by geofencing, and IsActive on the definition, which gets flipped, so the inactive definition must still be readable by FindDefinition.

Later assertions that hard-coded the old values now read them from the filled originals. The "Lee" last-name check uses ann.ContactInfo.LastName. The location city check becomes "EAST:" + east.ContactInfo.City. The address check after the update uses east.ContactInfo.Address. To make this possible, `east` and `manager` are declared outside the first using block.

Comparing full snapshots of the original object with the re-read object pins down every plain column of Employee, its ContactInfo and CustomInfo, the first EmployeeSkill, Location with its ContactInfo and CustomInfo, and the manager Definition. The picture size check stays as its own assertion because Bitmap is not a plain type.

One open question is DateTime kind and rounding on read. Values with whole minutes should survive any reasonable column type. Another is whether any int property has a narrow range, such as a small color or enum field. Values like 10·seed+i stay small, so that should be fine.